The host-row lookup that finds a grid row's host through the HOST mapping appears in many files. Each copy uses its own cryptic local names, such as mf, csd and md. Using the same clear names everywhere would make these copies easier to read and compare.

This getter takes ModTable.ModMappingHOST and reads the uuid string from MemoryRow using the mapping's TargetColumn name. It then asks SourceModTable.GetEntityByUuid(uuid, true) for the entity. It returns null when nothing matches and otherwise returns the entity's Row. The logic is fine. The problem is the local names: mf, csd and md say nothing. Sibling copies elsewhere use map, mm, ent, role, huid, hostCode and similar, so the same pattern reads differently in each place.

I'm settling on modMapping, uuid and entity, and renaming only. The comment, the true flag, the null check and the if/else shape stay as they are, so behaviour cannot change. I considered pulling the copies into a shared helper, but that touches many classes and their types, so renaming is the smaller step. The rename has to be carried into the other copies in the same pass. Nothing new needs testing. A build is enough to catch a missed reference, and an existing host-lookup check should still pass.